When a unit or a hero gets a permanent attack bonus and later an opposite one that brings it back to zero, the bonus should disappear from its abilities rather than linger as an empty entry. A timed bonus of the same type and id, like the one Blessing gives, must not be merged into or removed by this and should keep its remaining turns. Both the unit path and the hero path should behave this way.

Abilities reach a unit through UnitInfo.AddAbility and a hero through Hero.AddAbility. Both probably fold a new ability into an existing one with the same type and id. What I still need to check is whether that folding looks at abilityRemainingTurns at all, and what happens when a sum lands on zero. If it ignores turns, a permanent +2 could be added onto Blessing's timed +2, and the later −2 would then wipe out or change the timed one. If a zero sum is never removed, a dead AttackBonus entry stays in the list. Both methods need the same rule: merge only bonuses with matching duration, and drop the merged entry once its value is zero.

I will pin this down with one test that sends the same three abilities through both paths, in this order: a timed +2 for 3 turns, a permanent +2 (turns −1), and a permanent −2. Afterwards exactly one AttackBonus must remain on each, and it must be the timed one with 3 turns left. The test builds the unit from basic balance id 4 and gives the hero an empty abilities list, so nothing else interferes with the count.